The battle-end panel's switch statements still use the old `Enum_BattleEnd.Win` and `Enum_BattleEnd.Lose` member names, so this hotfix code does not compile now that the enum uses `victory` and `fail`. The victory and defeat display, and stopping the victory animation on close, must keep working as before.

The panel logic switches on `state` twice. When the panel opens, the `Win` case logs "胜利", shows `trs_0`, hides `trs_1` and starts the "VictoryImgChange" coroutine. The `Lose` case logs "失败" and does the reverse. When the panel closes, the `Win` case stops that coroutine. The `Enum_BattleEnd` members are being renamed to `victory` and `fail`, so these case labels now point at members that no longer exist.

I only need to swap the case labels. Each branch body stays the same, and the `default` branch in the close path is left alone. Keeping the labels as direct enum references, rather than comparing strings or ints, means any later rename breaks the build instead of failing quietly at runtime. Other uses of `Win` or `Lose` elsewhere in the project, including any ints or strings that get cast to this enum, still need a look. A test should check that a victory state starts the coroutine and shows `trs_0`, that a fail state shows `trs_1`, and that closing after a victory stops "VictoryImgChange".